The first config entry is silently dropped in three loaders: the one logging "start_town", the one logging "Stop Random Spawns" and the one logging "msg". Each loop skips index zero, so that entry never reaches the lookup. Every entry with a non-empty id should be loaded, including the first.

Each of these three loaders copies `partCfgs` into `initBuffs2` and loops over it starting from index 1. Inside the loop, an entry is taken only if `UnityExtensions.IsEmpty(cfg._id)` is false. So element 0 is never looked at, even when its id is valid. It may once have been a header or placeholder row, but the loop already filters empty ids, and that covers a blank first row. Starting at 0 is enough and adds no special case. Other loaders in this file may follow the same pattern and still need a look.

There are edge cases. An empty array simply never runs the loop. A null array is only logged, and then `.Length` would still throw. That behaviour stays as it is. If the first row has a real id that also shows up later, it may collide with the duplicate handling, so that is worth checking. A test should load a config whose first entry has a valid id and confirm it appears in both the list and the id lookup. A second test should confirm a first entry with an empty id is still skipped.